Forms built on this base class go wrong when more than one is open at the same time. Every form shares the stored window procedure and its delegate, so opening a second form makes the first one forward messages to the wrong procedure. The first form's delegate can also be garbage-collected while Windows still calls it, which leads to crashes. Closing a form drops the delegate but leaves the window pointing at it. Each form should keep its own subclassing, be unaffected by other forms, and hand its window back to its original procedure when it closes.

Today the handle-creation code builds a `Win32.WndProcDelegate` for `this.WndProc` and stores it in a static `_newproc`. It reads the current `GWL_WNDPROC` (-4) into a static `_oldproc` and, if that value is non-zero, installs the new procedure with `SetWindowLong`. `WndProc` and `OnWindowProc` forward through `CallWindowProc(_oldproc, ...)`, both for `WM_ACTIVATE` and `WM_PAINT` and by default. The existing comments already admit the flaw for the previous procedure: a second form overwrites the static `_oldproc` stored for the first. After that the first form's delegate is only reachable from native code, so the collector may reclaim it. The first form also chains to the second form's previous procedure. On close the code nulls `_newproc` without unhooking, which drops whichever form's delegate happens to be stored there at the time.

The cause is that per-window state lives in static fields, so the fix is to make that state belong to each instance. I'll turn `_newproc` into an instance field and add an instance field that holds this window's previous procedure. All three `CallWindowProc` sites will chain through that field. I could delete the static `_oldproc`, but it is a static field that other code in the class may read, and callers may depend on it. So I'll keep assigning it, with the documented meaning of "most recent form's value". I need to confirm what actually reads it.

On close I'll restore the saved procedure with `SetWindowLong` before dropping the delegate, so the window no longer calls into a collectable delegate. I'll only restore when a delegate exists and the saved value is non-zero, because those are the only cases where subclassing actually happened. I still need to check that `Win32.SetWindowLong` has an overload taking an `IntPtr` as its value. The install call passes something else, probably the delegate. I also need to check that `this.Handle` is still valid at that point in closing, since the closing handler runs before the window is destroyed. The nulling of `_newproc` and the rest of the close logic stay as they are.

A test should open two forms at once and force a collection. It should then send messages such as paint and activate to both forms and confirm that each one reaches its own original procedure and that the `showing` handling still fires. It should close one form and check two things: the other form keeps working, and the closed form's `GWL_WNDPROC` is back to its original value.